The installer signer check accepts any certificate whose subject contains the expected name anywhere, so a subject like "Not namazso" is accepted as namazso. It should accept only a common name equal to the expected name. Separately, the marshaled path string leaks after trust verification.

The current check reads signerCertificate.Subject and tests it with IndexOf against ExpectedSigner, ignoring case. Any subject that contains the name passes, including "CN=Not namazso". Comparing the whole Subject for equality would also be wrong, because a real subject may carry other fields next to CN. So I compare the simple name from GetNameInfo(X509NameType.SimpleName, false) to ExpectedSigner with case-insensitive equality. The error message keeps the full subject string, so the existing "CN=Someone Else" expectation still holds. If a certificate has no CN, SimpleName probably falls back to another field, and that value would then fail to match.

In the finally block, fileInformationPtr is freed with FreeHGlobal only. StructureToPtr copied the path string into its own unmanaged memory, and that copy is never released. I call Marshal.DestroyStructure<WINTRUST_FILE_INFO> before FreeHGlobal, and the other file with the same pattern needs the same fix. The test should sign with "Not namazso" and assert the foreign-signer message and that PawnIoVersion stays null.